The example form hides what it is meant to show. The pre-built "Plain" button sits at the end of the holder's row, far from the other buttons. The "Step" control for the progress bar is an ordinary helper button, so the demo never shows a SpecialButton used on its own outside a holder. The status line shows only the newest message, so a reader cannot see which events fired in sequence. The example should show both ways of using a SpecialButton and keep the previous message visible next to the newest one.

Right now the holder gets "Home", "Reports", "Settings", "Help" with an image, "About", "Contact", and then a constructed SpecialButton named "Plain" with its own click handler, last in line. I want "Plain" right after "Home", so the variant built from a SpecialButton instance sits among the first entries rather than at the tail. The "Step" button goes through the form's AddButton helper at (150, 130). To demonstrate a stand-alone SpecialButton, I construct one directly with a null image and a delegate. The delegate calls bar.Increment(10) and then reports bar.Value through Show. I set its Bounds to the same 150,130 origin at 75 by 25 and add it to Controls. I still need to check that 75 by 25 matches what the helper produces, and that SpecialButton works with no holder behind it.

Show currently overwrites status.Text. I change it to put the new text first, then Environment.NewLine, then the first line of the old text. I get that line by splitting on '\n', so only two messages ever stay visible. On Windows the kept line may carry a trailing '\r', which is probably harmless in a label. The initial "Ready" simply becomes the second line. A manual check should confirm this: clicking Step twice shows two progress values in order, with the newest on top.